The history view pulls its texts from the old per-window language sections (Favorite, Customer, History, Error), but the language resources are now grouped by kind of UI element. Its toolbar entries, group headers, period toggles, tooltips, statistic captions, receipt rows and error-box titles therefore no longer match the reorganized sections, and they can come up wrong or empty. The view also reads receipt and booking flags through local helper types rather than the shared cashDESK constants used elsewhere. The history view should show the correct localized text everywhere and test the same flags as the rest of the application.

Every label in this control is fetched with LanMgr.Text(section, id), using sections named after windows. Toolbar and period texts (40, 50, 54 to 59, 63) come from Favorite. Group headers and captions (53, 102, 107, 111, 144 to 146, 169, 170, 279, 280) come from Customer. The statistic names 120 and 121 come from History, and the message box caption 3 comes from Error. The other SetText methods that change alongside this one map their own window sections and older lpCustomer-style constants onto ToolBar, Label, Info and similar sections. That tells me the resources are now grouped by the kind of element, and that the numeric IDs are kept. So I keep every ID and only swap the section. Favorite becomes ToolBar, Customer becomes Label, History becomes Menu and Error becomes Title.

I am not renumbering texts or adding a lookup per control, because the sibling controls already point to the same IDs in the new sections. For example, 111 under Label is the statistic header in each of them, and 40 and 50 under ToolBar are the print entries. Keeping the IDs means the language files stay shared. What matters is consistency inside this file. SetText, the period handlers and the loaders must agree. gbFavorite's header is rebuilt in LoadBon from text 63, so it has to come from ToolBar there too. DefaultValueCaption 145 is set both in SetText and in the month handler, and both must use Label. The gbInfo header 279 appears in SetText and twice in the details loader. Descriptions 57 to 59 appear both as tooltips and inside headerStatisticName.Description. A leftover old section in any one of these places would show up as a mismatched header after the user changes the period or selects a receipt. The comment above the tooltips still speaks of "Favorite texts (57 to 59)", so I should update it to say ToolBar.

The second part is the flag checks. LoadBon filters receipts with BonFlag.IsPrinted. The details view reads BonFlag.IsCancelled and BonFlag.IsMoneyBack, and it reads ProductBookingFlag.Rebate and ProductBookingFlag.PriceChange for each booking. These types come in through using brameTix.Misc. I switch them to the shared constants: IBonConst.FLAG_CLOSED, FLAG_CANCELING and FLAG_BACK_MONEY, and IProductBookingConst.FLAG_CREATE_FROM_DISCOUNT and FLAG_PRICE_VARIABLE. That makes the Misc import unnecessary here. I could keep the wrapper enums, but they only add a second name for the same values. I do need to confirm that FLAG_CLOSED really is the flag the listing should test. The comment still says "flagged as printed", so either the comment or the choice of flag needs another look.

The behaviour of the details view must not shift. The refund branch is tested before the cancel branch, so a receipt carrying both flags is still shown as a refund with picBackMoney. Null entries in bonArr are still skipped, and every row still gets an IBon in Tag, because tabBon_SelectionChanged casts it back. The two catch blocks keep their distinct messages: the CashDeskException text as it is, or ErrorMessage 110002. Only their caption moves to Title 3.

The further files that change alongside this one need the same treatment. Any remaining reference to the old section names or the lp* constants has to go. Whether brameTix.Misc still has other users after this probably needs a project-wide search.

A test should call SetText and check that each control's text equals the expected LanMgr entry in its new section. In particular it should cover the period handlers' DefaultValueCaption (144, 145, 146) and the headerStatisticName descriptions for today and for another day. It should check that LoadBon lists only receipts carrying the closed flag and builds gbFavorite's header as "<63> (<description>)". In the details view, it should check that a receipt with both refund and cancel flags gets the refund text 169 and the refund image.